In the unit transcendence dialog, a material unit that belongs to a team is only recognised as such when the team list has exactly one entry. With two or more entries the check silently fails. Also, when the next material animation is replaced, the previously selected material's visuals stay on screen. Both should behave correctly.

Right now the code sets isSame only inside an `ress.Count == 1` guard. So the lookup of a matching "serverid" against the token's "id" runs only when the team list holds a single entry. As soon as the team list holds two or more entries, isSame stays false and team membership is ignored. The Find call already handles any list size, and a null result simply leaves isSame false, so the guard only needs to skip an empty list. I'll relax it to `ress.Count >= 1` and keep the Find logic as it is. A test should use a team list with several entries and check that a unit in any of them is flagged.

Separately, when stuffAnim is cleared, `Destroy(stuffAnim)` removes only the component or object referenced, not the visual hierarchy it lives in. I'll destroy `stuffAnim.transform.parent.parent.gameObject` instead. This assumes the prefab always nests the animation two levels down. That nesting probably still needs a look, because a shallower parent chain would throw here.